Several parameters in the BridaTix interface declarations have names that say nothing or mislead. SelectFromFavoriteList takes `bmf`. SetFilterLike takes `search1`. SetFilterRange calls its bounds `territoryId` and `territoryId2`, although it is a generic range filter on any field. Two SetEnumValue overloads use `text4` and `text2` for what is really a list of enum keys. People who read or call these interfaces get wrong or empty hints from IntelliSense and from named arguments. The names should describe what each value means, in line with the Hungarian-style names already used nearby.

These declarations are interface members in the BridaTix namespace. Most of their neighbours already use descriptive prefixed names such as `sSearch`, `bNeg`, `iTopicListId` and `sHeader`, but a handful stand out. SetFilterRange takes a field name and two ints named `territoryId` and `territoryId2`. That reads as if the method were tied to territories, when it is clearly a min/max range on `sField`, so I will call them `iMin` and `iMax`. SetFilterLike's `search1` becomes `sSearch`, which matches SetFilterEQ and SetExactDetailIn right beside it. In SelectFromFavoriteList, `bmf` becomes `iFavoriteList`. In both SetEnumValue overloads, the one with an object first argument and the one with a string first argument, `text4` and `text2` become `sEnumKeyList`, since the string carries the enum keys to match.

I am only renaming and keeping every type and position as it is, so the CLR signatures stay identical. Existing implementations will still satisfy the interfaces, because C# does not require parameter names to match between an interface and its implementation. I am deliberately not touching the many other weak names in the same file, such as `p0`, `p3`, `str16` and `num6`. Their meaning is unclear to me and I would rather not guess. I am keeping this change to the names whose meaning is evident from context.

The one real compatibility risk is callers that use named arguments, like `search1:` or `territoryId:`, against these interface types. Those would stop compiling. I need to search the solution for such named-argument uses and for any reflection that reads parameter names. Implementing classes should probably be renamed to match, so the documentation stays consistent, but that is optional. No behaviour changes, so no new test is needed. A plain build of the whole solution shows whether any caller passes the old names as named arguments, but not whether reflection reads them.